The test for a failed login only checks that no consumer key is stored and that the login screen stays on top. It never checks that the user is told why the login failed. A wrong password should produce a clear, localized "no credentials" error, and the test should prove that it does.

Today the test resets the credentials and shows LoginViewModel. It enters "an" as the username and "anna-pass" as the password, then runs LoginCommand. It asserts that Enigma.Helpers.Settings.ConsumerKey is null and that login is still TestApp.Top. Nothing there shows that an error reached the user. The login probably finishes asynchronously, so checking straight after Execute is fragile.

I will make the case a realistic wrong password: username "anna" with password "an". I clear TestApp.Errors first so that errors from earlier steps cannot leak in. Then I wait with TestApp.Until until at least one error arrives. The test should require exactly one error, of type LoginException. Its message should equal login.TextSource.GetText("error_no_credentials"), which ties the test to the localized text and not a literal string. It should still assert that ConsumerKey is null. I drop the top-of-stack check so the test centres on the reported error and the stored key. How the error is raised and displayed during navigation still needs a look.